The helper that launches an external tool to read a SWF file's width and height holds the started process in a variable called "children". That name is misleading, because it refers to a single process. It should be renamed to say what it is, and behaviour must stay exactly the same.

Right now the code builds a ProcessStartInfo that redirects output, runs without a window, and passes "--width --height" plus the quoted swf path. It starts the process inside a using block, reads StandardOutput to the end, then calls WaitForExit. It splits the result on spaces into at most 4 parts and parses ret[1] and ret[3] as width and height. The only problem is that the local is named "children", which reads like a collection. I'm renaming it to "process". That fits its type and the other local names here such as psi and retString.

This is a pure rename inside the using block, so the order stays the same: read to end first, then wait. The existing comment explains why that order avoids a deadlock. The parsing and the disposal stay the same too. A test that checks width and height against a known SWF should pass unchanged.